The loops in TallyScreen that copy the socks icon, logo and border sprites out of their atlas and blend the icons onto the screenshot are very hard to read. Every coordinate and index line is wrapped in stacked, redundant integer casts, so it takes real effort to see the simple row and column arithmetic underneath, and that makes mistakes easy to miss. I'd like these lines tidied so the intent is obvious at a glance. The produced tally image must stay pixel-for-pixel identical. This is a readability fix, not a behaviour change.

Each loop in these blocks walks a flat colour array by index `i`. The column is `i % width` and the row is `i / width`, where the width comes from a sprite rect. It adds an origin, either the sprite's rect position in its atlas or an offset in the screenshot, and then computes `Index = y * textureWidth + x` to read from `Cols` or to blend into `texcols`. The arithmetic is simple. It is buried because nearly every subexpression is cast to int again: the modulo result, the sum, the product and the final index all get their own `(int)`.

Most of those casts do nothing. `i` is an int, and once the rect width is cast, `i % w` and `i / w` are integer operations that already give ints. `tex.width` and `sprite.texture.width` are integer properties on Unity textures, so casting them changes nothing. `x`, `y` and `Index` are probably declared as ints. I'll confirm that before relying on it, because if any of them were floats the outer cast would matter.

The casts that do matter are the ones on float values. These are `rect.width`, `rect.x`, `rect.y`, `rect.height` and the `x` and `y` of the offset vectors. I'll keep each of them exactly where it sits now, because truncation happens at that point. Moving a cast outward, for example casting the sum `rect.x + column` once instead of casting `rect.x` alone, could change results if the rect ever had fractional coordinates. So I'm only stripping casts whose operands are already int, plus the outermost wrapper on each assignment. The parentheses around the modulo and division terms stay, because they make the grouping clear.

I also considered a bigger rewrite. That could mean pulling the repeated "copy a sprite's pixels out of an atlas" loop into a helper, or using `Texture2D.GetPixels(x, y, w, h)` for a rectangular read. Both would cut duplication across the socks, logo and border blocks. But they change the code's shape and could bring subtle differences in row order or bounds, and the goal is a readability pass with no behaviour change. I'll leave that as possible follow-up and keep each loop's structure, its comments about bottom-up rows and straight alpha blending, and the blend expression untouched.

The edge cases are the same before and after. Integer overflow in `y * tex.width` behaves the same, because the operands were already ints. An out-of-range `Index` from a large offset would throw either way. The flip of the socks icon's top offset into a row from the bottom, `tex.height - (offset.y + rect.height)`, keeps its cast placement. The border block's copy loop gets the same cleanup. Its later use of `TCols` needs a look, to make sure no similarly cast-heavy lines remain nearby. Other files with the same pattern should get the same treatment.

For verification, a test should build the tally image from a fixed screenshot and fixed sprites before and after the cleanup, and assert that the resulting pixel arrays are identical. The inputs should include sprites packed at non-zero atlas positions and non-zero icon offsets, so that the rect-origin and offset terms are exercised. If sprite rects with fractional coordinates can occur, one case should include them too, to prove the float truncation points did not move.